The menu actions that open several volumes together for comparison (Transform, Subtraction, the rest versus drug-challenge panels, and the drag-and-drop handlers for the FloatingP, DC and float folders) should all open in the plain volume viewer. That viewer shows one slice of each volume side by side, in grey from the volume's minimum to its maximum, with a frame bar for multi-frame data and the window size and position set in the configuration. Panel order and the Trim(50) treatment of subtraction inputs must stay the same, so results can still be compared side by side as before.

Every comparison entry point in this file builds an array of Volume objects and passes it to new MultiMatrixForm(...), then calls Show. This happens in the Transform branch, the Subtraction branch after trimming each volume with Trim(50), the rest/drug-challenge handler, the restCBF/restP handler, and four drag-and-drop callbacks that read CBFdata or Pdata from sibling folders. ViewForm now exists as the plain viewer. Its constructor takes a Volume[] and lays the volumes out one column each, in array order, so I can point all of these callers at it. A similar call elsewhere that opens eight volumes, from cbf through dp, is changing the same way.

ViewForm takes the same Volume[] argument, so each caller only needs its constructor swapped. Nothing else has to change. The arrays are built exactly as before: the Transform loop over vs, the Subtraction list trimmed to 50, the fixed six-volume array of rest CBF, CBV and P followed by drug-challenge CBF, CBV and P, and the two- and three-volume arrays in the drag-and-drop lambdas. I keep the local variable mmf where it is used. I could add an adapter that keeps the MultiMatrixForm name, but a direct rename at each call site is clearer and leaves no second viewer name to maintain.

Two comments name the viewer and describe guarantees that callers rely on. The Subtraction comment says every volume handed to the viewer has been through the same trim. The rest/drug-challenge comment fixes the panel order. I update both to name ViewForm. Both still hold, because ViewForm documents that it shows the volumes side by side in array order and does not reorder them.

There is one behaviour to keep in mind. ViewForm sets each panel's grey range from that volume's own Vd.Max() and Vd.Min(). In the Subtraction view, the difference volume is therefore scaled to its own range, not to the range of its inputs. That is a property of the viewer rather than of these callers, but it is worth checking when reading subtraction results. Volumes with Nf greater than 1 get a frame scrollbar and others do not, so single-frame CBF and P data show just the slice panels. Each slice bar starts at Nz / 2. The Transform branch parses its six parameters with double.Parse on items[1] through items[6], and I leave that parsing as it is.

Each drag-and-drop path builds the second volume's path from dir.Parent.Parent.FullName plus a sibling set name (P06, DC_11Fix07, DC_22_Fix07 or fix07) and the patient's folder name. I am not changing how any of these paths are built, and a missing sibling still fails in the Volume constructor as it does now. The window title becomes the volumes' Fullpath values joined together, which helps show which sibling folders were opened.

A test, or a manual check, should confirm three things. Each entry point opens a ViewForm with one panel per volume, in the order the array is built. The six rest/drug-challenge panels appear as rest CBF, CBV, P, then drug CBF, CBV, P. In the Subtraction view, the trimmed inputs and the trimmed difference all appear with matching dimensions. Where a volume has several frames, moving the frame bar should redraw only that column.